The endless-mode tests repeat the same low-level steps in several places. One step fakes a ball landing by sending the collision message to the ball. Another fakes a shot by pressing the shoot button, and each is followed by a wait. The classic-mode tests carry their own near-identical copies of these steps, each with a slightly different wait. Because of this duplication, a change to how a landing, hit or shot is simulated has to be made in many places. The tests should express "shoot", "land in this cup" and "hit this object" once, shared across both game modes, with the wait still chosen per call.

Today the endless test's `Land` finds the child of the cup whose tag ends with "Buttom". It sends `OnCollisionEnter2D` with a `Collision2D` for that child to `GlassBallInfinity.instance`, then waits. `Shoot` and `Climb` each call `Host.PointerDown` on the `EventTrigger` of `world.Scene.ShootButton` and then wait 0.3 or 0.15 seconds. Two tests also send the collision message by hand against a cup's `PlayerCup.Floor`, waiting 1 or 3 seconds. The classic-mode tests do the same things with `GlassBall.instance`. The shared world setup has been gaining a generic `Ball<T>` builder so both ball types are built alike. The simulation of physics and input should live next to that builder, on `GameWorld`, instead of in each test.

I'll route everything through a static `GameWorld.Land(ball, cup, seconds)`, a static `GameWorld.Hit(ball, target, seconds)` and an instance `world.Shoot(seconds)`. Taking the ball as an argument, rather than reading a singleton, lets the same helper serve `GlassBall` and `GlassBallInfinity`. It also lets the extra-life test pass its local `ball`. Keeping the wait as a parameter matters. `Climb` deliberately lands after only 0.05 seconds to mimic fast chaining. The game-over and extra-life checks depend on their 1 and 3 second waits. The classic test's fall-through step used no wait at all, so `Hit` must accept 0. The classic `Land` omits the seconds, so `Land` probably needs a default matching the old 0.5.

The "Buttom" tag lookup moves into `Land` unchanged, so its behaviour stays the same. The endless test keeps its thin `Land`, `Shoot` and `Climb` wrappers so the test bodies read as before. The existing assertions on the game-over text, the best score, `ResultButton`, `extraLife`, `inCup` and `GameScene.GameOver` should pass unmodified. That is the check that the refactor kept the timing and the message delivery intact.